The `gameSystem` class is spread over many partial files, and the project does not build. The same fields and key constants are declared in several of those parts, one part is declared as a plain non-partial class, and several files import namespaces they never use. I want every member of `gameSystem` declared exactly once, with the values callers rely on unchanged, so the game compiles again.

In this part of `gameSystem`, the class declares a long run of `KEY_DIR_n` constants, screen offsets, `para_icon_tbl`, `wep_para_use_tbl`, `add_para_name`, `menu_sel_str_tbl` and `menu_sel_ans_str_tbl`, and it imports `UnityEngine.UI` and `UnityEngine.SceneManagement`. Other partial files also declare `menu_sel_str_tbl`, `menu_sel_ans_str_tbl`, `touch_mode`, `shared_data`, `layer_zoom` and several `KEY_DIR_*` constants. C# rejects a member that is declared twice across partial declarations. One file also declares `gameSystem` without `partial`. Together these break the build. The fix is to pick one home for each member and delete the other copies. I keep `menu_sel_str_tbl` here and drop it from the other files. Here I drop `KEY_DIR_6`, 9, 10, 14, 16, 17, 22 and 23, `wep_para_use_tbl` and `menu_sel_ans_str_tbl`.

I could rename the duplicates instead, but that splits one piece of shared state into several fields, so deleting them is right. One risk is that a constant I delete here may be declared nowhere else. For example, `KEY_DIR_6`, `KEY_DIR_14` and `KEY_DIR_17` are still referenced by the new bit constants, so I need to confirm each one has exactly one declaration left somewhere. I also need to check that every surviving copy keeps the value `n + 14`. The unused `using` lines go too, including the ones that point at packages like BestHTTP. The main test is a clean compile. Beyond that, a check should pin down the values of a few constants, such as `KEY_DIR_MENU` being 46 and `_KEY_DIR_9` staying 8388608, so input handling does not shift.